The layout structs named bd, be, bf, bh, bj, bk and bl tell readers nothing about what they hold. Helper signatures, casts and tests that use them are hard to follow. They should carry names that describe their role, with layouts and behaviour left unchanged.

Several opaque marker structs have meaningless names. The three 4-byte holders (bd, be, bf) each store one pointer: to an aw buffer, to a _BITMAPHANDLE, or to a CBindStatusCallback. BufferHolderDetach hands the aw pointer over and clears the holder. bh is the 4-byte object passed through TrackObject, ReleaseTrackedObject and DeleteTrackedObject. bj is the 12-byte prefix that mb appends into like aw. bk and bl are the wide and narrow scratch buffers that mf and mh grow inside L_UTF8. Naming each by its role (buffer holder, bitmap holder, callback holder, tracked object, buffer string base, wide and narrow scratch buffer) makes the casts at offsets 8 and 24 readable. It is a pure rename, so I keep every StructLayout size as it is.

Every reference has to move together: the struct declarations, the L_UTF8 doc comment, the helper signatures, the casts in the UTF-8 conversion and DeleteBufferObject, and the tests in this file and in BufferTests. The existing tests pin the behaviour down already. Init stores the pointer, Detach returns it once and then returns null, and tracking and release still remove the resource. The only new requirement is that these tests compile against the new names.